In the AI deck builder, picking up the deck's hero and dropping it back inside the deck area does not keep the deck as it was. The hero should simply return to its place and the deck's contents stay unchanged, here still showing 2 cards.

A drop whose lastPosition.z lies between -90 and -20 counts as landing in the deck area, but the card is accepted only if CheckCard(cardNumber) allows it. For a card that is already in deckCards, CheckCard probably refuses, so a hero dragged within the deck fails that test and goes down the non-deck path, which likely takes it out of the deck. I should check CheckCard and that other path to confirm. I'll also let a card already in deckCards pass. Loosening CheckCard itself would affect fresh additions, so I keep the exception at the drop site. Accepting it is not enough, though: a hero, or the first card of an empty deck, triggers ResetLibrary, and resetting for a card that never left the deck is wrong. I'll make that reset also require the card to be absent from deckCards.

The test should build a small deck. It picks Nishaven, taps Card 5 and presses ADD, then drags Card 21 onto Card 5, so the deck holds two cards. It then drags Card 5 back onto Card 21 inside the deck and asserts the screen still shows "2 cards".